The Windows shutdown helper in SelbeBex.Statics is unreliable when the app runs as a 64-bit process. Before it asks Windows to shut down or restart, it tries to enable the shutdown privilege on the current process. On 64-bit that privilege step can fail or behave unpredictably, so the shutdown request may be refused. The helper should enable the privilege correctly on both 32-bit and 64-bit builds, because callers expect the machine to actually shut down or restart when they ask.

The P/Invoke declarations for GetCurrentProcess, OpenProcessToken and AdjustTokenPrivileges treat process and token handles as int. Handles are pointer-sized, so in a 64-bit process a returned handle gets truncated. GetCurrentProcess returns a pseudo-handle that probably survives truncation, but the token handle written back through the ref parameter of OpenProcessToken is a full 8-byte value written into a 4-byte slot. That can corrupt the stack or leave _SetPrivileges holding a wrong hToken or iTmpHandle. _AdjustTokenPrivileges also passes PreviousState by value as a TOKEN_PRIVILEGES struct. The native function expects a pointer there, and the marshalled struct does not match that.

My fix is to declare the handle return value, the ProcessHandle and TokenHandle parameters, and the ref token out-parameter as IntPtr, and to initialise hToken and iTmpHandle to IntPtr.Zero. For PreviousState I pass IntPtr.Zero with BufferLength 0, which is what the function allows when the caller does not want the old state. A ref TOKEN_PRIVILEGES would also be correct, but nothing reads the previous state, so a null pointer is simpler and avoids a pointless buffer. ReturnLength is also declared as a pointer in the native signature but stays an int here. With a zero value it still marshals as null on both bitnesses, so I leave it alone. The PreviousState local in _SetPrivileges is probably now unused and needs a look.

For testing, I would run _SetPrivileges in both an x86 and an x64 build. Each run should return true, and the token should show the shutdown privilege enabled afterwards, with no access violations. I would not trigger a real ExitWindowsEx in automated tests.